The Game7 history list and other screens format coin amounts through an unclearly named helper, `mv.bdq`, and readers cannot tell what it does. The codebase should use descriptive names for number formatting, with the displayed text staying exactly as it is today.

In the history list, each row fills five Text children: game, periode and type directly, and then amount and balance through `mv.bdq`. After that, `UIHelper.FitFontSize` caps those two at 18. `mv.bdq` only calls `ToString("N0", CultureInfo.InvariantCulture)`, which gives the grouped thousands form like "1,234,567". The problem is the name, not the behaviour. So I am renaming the class to `TextUtility` and the method to `FormatNumber` rather than adding a wrapper. A wrapper would leave two names for the same thing. Because the body stays the same, the output does not change for negative or zero amounts either.

A rename breaks every caller, so each one has to change together. That includes this row setup, the bank and profile pages, `WriteAllCoinData`, the value texts elsewhere in Game7, and the seat tests that compare against the formatter. Comments that mention `mv.bdq` need updating as well. Tests should still expect the same strings, such as "8,000" and "5,000".